Item-change notifications are split across several differently named window messages (for example UPDATEITEM, UPDATE_ITEM_COUNT, ITEM_UPDATE and PrizeItemUpdate), and prize types are referred to under mixed naming schemes (ePrizeType_CardChip in some windows, PRIZE_CARD_CHIP in others). A window can listen for one name while the change is announced under another, so stock counts and costs shown to the player go stale. The mysterious merchant window and the other windows should all react to one shared item-update notification and use one consistent set of prize-type names.

Today the merchant window registers OnUpdateItem in OnPreOpen and unregisters it in OnPreClose against WinMsgType.UPDATEITEM. Other windows use different names for what is the same event. BagMergeWindow uses UPDATE_ITEM_COUNT, ActivitySearch uses ITEM_UPDATE and ChampionshipWindow uses PrizeItemUpdate. Prize types have the same problem. This file switches on PrizeType.ePrizeType_CardChip and ePrizeType_EquipChip to find the required fragment count, and it checks ePrizeType_Equip before CheckEquipLimit. Other windows spell the same values PRIZE_CARD_CHIP, PRIZE_EQUIP and PRIZE_GOLD. With several aliases it is easy for a sender and a listener to drift apart.

I'm moving every listener to a single unified item message, UpdateUniformItem. Prize type references move to one scheme: Card, Cardchip, Equip, Equipchip and Gold. I'm renaming at the use sites rather than keeping the old names as extra aliases, because aliases are the source of the drift. Registration and unregistration have to change together in each window. If they don't, a handler stays attached after close or never attaches at all.

The file also needs a using alias that points ProtoEnum at core.ProtoEnum. I expect the reworked types to make that name ambiguous between the imported namespaces, but I still need to confirm where the clash comes from. Other values such as PRIZE_RUNE_CHIP in BagMergeWindow still appear under the old style. I need to check which of them the new enum keeps before touching them. Every place that raises the old item messages also has to raise the unified one. Otherwise these windows will simply stop refreshing.

For testing, I want to confirm three things after buying from the merchant. First, the item-update message reaches OnUpdateItem. Second, fragment goods still show their needed counts from RefCardChip and RefEquipChip. Third, buying equipment at the bag limit is still blocked by CheckEquipLimit. Closing the window should leave no handler registered. The other windows, including bag merge, treasure hunt and championship, should also refresh on the same message.